Several methods declare a throwaway local boolean set to true, named variously `Ok`, `On` or `flag`, and then compare real state flags against it instead of against the literal. Build_Up_Slot.BuildUp_Item_Drop is one of them. This makes the conditions harder to read, since a reader has to look up what the local holds before understanding the check. I want these comparisons to say plainly that they test against true, with no change in behaviour for build-up drops, inventory merging, gifts, equipment drops, BGM or talk boxes.

In BuildUp_Item_Drop the method opens by declaring `bool Ok = true` and never reassigns it. It is used three times: to check `BuildUp_Ok` before opening the build-up result, and twice to check `BuildUp_Plus_Action`. The first of those is inside the inventory scan that bumps a matching stack's count, and the second decides whether to call StaticFunction.ItemInsertOk for an empty slot. Because `Ok` is always true, each of these is just a comparison with true, spelled indirectly. The same pattern shows up elsewhere: `On` in StaticFunction's Play_BGM, ChangeLabel and the talk-box drawing method, and `flag` in Gift_Slot and State_Item_View.

I could drop the `== true` altogether, or flip `!= true` into a negation. I will keep the explicit comparison with the literal `true` instead. That is the smallest edit that removes the indirection, and it keeps each condition's shape, including the `!=` forms in the other classes, so a reviewer can check equivalence at a glance. Simplifying the expressions further would be a separate cleanup. The one thing to confirm is that nothing reassigns these locals between the declaration and the comparison. In this method `Ok` is only read, so replacing it with the literal is exact.

No behaviour should change. The regression check is to drop an item into the build-up slot with an allowed and a disallowed drag. Then, with the target set to "Inven", confirm that a matching inventory stack is incremented once and that an unmatched item still goes into an empty slot. The same kind of check applies to gift drops, equipment drops and BGM switching.